Stock position (inventory) reports from the Capital API reach the broker adapter, but the real-time balance report handler is empty. Account holdings are silently dropped, so subscribers asking for inventory never hear back. Each reported stock position should be delivered as an inventory reply for its account.

Right now `SKCom_OnRealBalanceReport` has an empty body, so every balance string the API sends is thrown away. Nothing is logged, and `OnQueryInventoryReply` never fires for stock holdings. Each report is comma-separated in the order market, account, stock code, buy/sell, share count, average price. The stream ends with a "##" marker that has no position in it. So I log the raw string first, then handle only records that split into exactly six fields. Anything else, including the end marker, is just logged. I look up the account with `GetAccRec` and return if it is unknown.

I build one `RpInventory` per report and fire the event straight away, rather than buffering until "##". That keeps the handler stateless. The cost is that consumers get single-element arrays. Exchange is hard-coded to "TWSE". "S" maps to Sell, and anything else maps to Buy. Number parsing uses TryParse, so bad input gives zero instead of an exception. A test should cover a normal six-field line, the "##" line, and an unknown account.